The test harness cannot bring up a demo recorder scene today, so nothing checks that a demo records a player's head over a project's round and plays it back. I want a way to load a demo scene from a booted game for a given project, mission ID and recorder state, with the project's mission taken from the game's missions and running until the round has started. A headset-less player's head should be a fixed camera named FixedCam. Without this, recording and playback regressions go unnoticed.

The harness already offers helpers such as PrepareRound, LoadToolScene, Scenes.BuildPrefabs and Scenes.BuildGameplayState, but nothing puts a DemoRecorderManager over a gameplay scene. I want one static helper that takes a DemoProject, a mission ID and a DemoStateEnum and hands back the manager once SceneManager.Instance has a GameplayState whose RoundStarted is true. It should run up to a bound of 2000 steps, as the other waits do. The mission has to be real, so I call MissionManager.Instance.Initialize() and then GetMission(missionId) for the project's Mission before the scene loads. That way the recording test can check that GameplayState.MissionToLoad and the bomb seed come from the project.

In the scene I build the gameplay Prefabs and the manager, set its DemoProject and InitialState, and make the SceneManager prefab as a built asset that carries a gameplay state prefab. The LoadingOverlay comes from Resources. The second screen's manual is another job's work, and a player without a headset never reads it, so its prefab is only a blank GameObject. Playback probably instantiates All/Prefabs/DemoCamera under the head, so I register that prefab as a plain camera. FixedCam gets an AudioListener so I can check that playback removes it. I am inferring that last behaviour from the test's expectations, and it still needs a look in the manager.

The test should record about thirty steps of head movement on FixedCam. It should assert the state-change log lines, that there are at least thirty ticks, that the last tick matches the head position, and that no errors were logged. It should then load the same helper again in Playback and check that FixedCam follows the recorded positions and rotations through to the last tick.